The code generation result type and its factory methods have meaningless names (GenerationResult2, btp), and the same opaque naming shows up in related helpers. Callers can't tell a failed result from a finished one at the call site. Give them descriptive names so the generation flow reads clearly.

In CodeGenerationController, LastResult and Generate are typed as GenerationResult2, and a missing database produces a failed result through GenerationResult2.btp. That type has two overloads both named btp. One is for a failed run (messages, output directory, warning and error counts). The other is for a finished run with files. Only the parameter lists tell them apart. I want the type renamed to CodeGenerationResult and the two factories split into Failed and Completed, so each call states its intent. The behavior stays exactly as it is: Success false with Status Failed, or Success true with Status GeneratedWithWarnings when there are warnings.

Renaming only this file isn't enough. The pipeline interface and implementation, the panel's ShowResult, and the tests all use the type and need the same rename. While I'm in the pipeline, I'll give the same treatment to the template helpers (bus/but), the folder-name helper btw, the database filter bxx, and the class lf. The tests should keep asserting on Status, Success and the last message through the new type name.